Several event handlers on the main form still carry the default designer names, like label4_Click, button2_Click, label7_MouseEnter, label7_Click and toolStripMenuItem1_Click. The controls they serve have since been given real names, so the code is hard to follow. The handlers should be named after the controls they belong to, with no change in behaviour.

Each handler is wired to a control that already has a meaningful name. label4_Click serves label_FREQ and button2_Click serves button_config. The label7 hover pair serves label_ant, label7_Click serves label_swr10, and toolStripMenuItem1_Click serves toolStripMenuItem_tune_lock. The numbered names are misleading. label7 shows up both as label_ant's hover pair and as label_swr10's click handler, which makes it look like one control when there are two. I'll rename each method to control-name-underscore-event, which matches the existing label_ant_MouseClick. The bodies stay as they are; label_FREQ_Click and label_swr10_Click are still empty.

The designer file has to be updated at the same time. Every += EventHandler subscription that names an old method must point to the new one, or the build fails. I'll also need to search the rest of the project for anything else that calls these methods by name. That covers any other Click wiring and any code that calls button2_Click directly. The check is that the project builds and that the same behaviours still work: opening the config form, the label_ant colour change on hover, and the tune-lock toggle.